Paging pre-cache in the table service helper has no test coverage. I want a test showing that turning pre-caching on after a load fetches the next page, and that it does so again after each page move. Without it, regressions in cached page numbering go unnoticed.

The existing test drives a TableServiceHelper through load, edit and delete, but it never touches PreCache or HandlePreCache. I want to extend it rather than add a separate fact. It will build a second helper on the same Portal, TableDesign and RecordSelection with PageLimit set to 1, so each page holds a single row and page boundaries are easy to predict. The test loads, switches PreCache on, awaits HandlePreCache, then moves to Page 1, loads again and awaits HandlePreCache again.

The assertion reads the private _Cache dictionary of TableServiceCache by reflection through the Ui.Get helper, because no public accessor exists. I expect its sorted keys to be 0, 1 and 2. That covers the initial page, the page pre-fetched after enabling, and the next page fetched after the move. Sorting the keys keeps the check independent of insertion order. I still need to check that the data on that record selection has enough rows for three pages.